The generated Ebx type files in the Sdk.Ebx namespace qualify every attribute with a global:: prefix, for example on EmitterGraphRandomFrequency. This is noisy and inconsistent with the rest of the code. Attributes should use plain names, so the files read cleanly and stay uniform across the SDK.

Right now EmitterGraphRandomFrequency carries four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each is written with a global:: prefix. The same pattern repeats across many enum and class files in Sdk.Ebx: EmitterState, ShieldTargetTag, HairBlendMode and others. The prefix adds clutter and does nothing useful, provided the simple names resolve to the same types. I want to drop it everywhere and leave the arguments untouched: the meta numbers, the GUID strings, the hash values, and the attribute order, including the files that list GuidAttribute first.

The risk is name resolution. Inside namespace Sdk.Ebx, a plain GuidAttribute could bind to a different type, for instance a System.Runtime.InteropServices GuidAttribute if that namespace is imported somewhere. I need to check usings and global usings before relying on the short names. This is a bulk edit across many files, so it should be applied mechanically. A build plus a reflection test is the right check: read the attributes on a few types and assert the GUID, TypeInfoGuid and hash values come back unchanged.